This puzzle handler refers to the networking enum members as `RPCValidateMask.server` and `RPCRecievers.all`. Those lowercase spellings do not match the PascalCase names the codebase is standardising on, such as `Server`, `All`, `AllClients` and `Others`. The handler should use the standard names, so that it builds against the current HawkNetworking API. It should also behave the same as before: a server-validated completion RPC goes to everyone.

The handler registers `ClientComplete` under `RPC_CLIENT_COMPLETE` with `RPCValidateMask.server`. In the completion path it sends that RPC with `RPCRecievers.all`. It does this in two places, with `true` when `puzzleIndex` has reached or run past `puzzlesInOrderPrefabs.Length` and with `false` before calling `ServerSetCurrentPuzzle` on the next prefab. Across the project, RPC code spells these members in several ways (`Local`, `SERVER`, `EXECUTOR_FROM_SERVER`, `Everyone`, `ALL`, `ALL_CLIENTS`, `SCOPE_SERVER`), and the call sites are being moved to one PascalCase set. The lowercase names here probably stop resolving once that set is the only one, so this file has to follow.

I only rename members and keep the meaning: `server` becomes `Server` and `all` becomes `All`. Both are plain mappings, unlike the files where the audience or validation changes, such as `SCOPE_SERVER` becoming `Others`. I leave the boolean payload and the branch logic alone. I still need to search the project for any remaining lowercase uses. A useful check is a build, plus a run of the puzzle showing that every peer still gets `ClientComplete` with the right flag on the intermediate and final steps.